Call sites across the Reception and RoomManager view models wrap every `Common.User.GetUser()` result, and some query results, in explicit `(Model.HotelService.THUser)` casts just to read fields like `_ip`, `_name` or `_user_id`. This noise hides intent. The calls should read the current user's fields directly, with no behaviour change.

Right now the credit-stay checkout failure path builds a `TUCheckInLog` and a consumption record. To fill `_ip`, `_name` and `_creater`, it casts `Common.User.GetUser()` to `Model.HotelService.THUser` each time. The same pattern repeats in the RoomManager view models and the accounts view. There are also casts on elements of `CleanPersonList`, on `SelectedCleanPerson`, and on the result of `UserConnect.QueryHUserLogin(...).FirstOrDefault()`. Dropping the casts only compiles if `GetUser()` returns `THUser` and those collections are typed as `THUser`, so I probably need to look at those return types, and change them if they aren't already.

I'm removing the casts everywhere rather than adding a local helper. The properties are then used as they are, and runtime values stay the same. A null user still throws as before. One thing to note: the `currentUser` line in the clean-room view model keeps its cast, and that cast is now redundant but harmless. Existing checkout and logging flows should keep writing the same `_ip`, `_name` and `_creater` values.